The parameters on the smart relay settings DTO are hard to understand. The one named as marking the "smart load control selectable relay" really says whether a device has more than one relay. The "is…starts from two" name for relay numbering reads awkwardly. Callers should be able to read intent from the argument names, so rename both parameters to say what they mean.

In this reader, the branch built from reported settings and the default branch built from desired settings both construct a SmartRelaySettingsDto. Each passes the nominated relay, then isSmartLoadControlSelectableRelay: true, then isNominatedRelayStartsFromTwo: IsNominatedRelayStartsFromTwo. The first flag probably tells the client whether the user can choose which relay smart load control drives, and that only makes sense because the device has several relays. So hasMultipleRelays fits better. The "is" prefix on the second flag makes it a clumsy sentence, so nominatedRelayStartsFromTwo reads better. The values passed stay the same: true and the IsNominatedRelayStartsFromTwo property. Only the argument names change.

Both call sites use named arguments, so renaming the constructor parameters breaks these calls until they are updated too. That is useful, because it makes every caller show up. The rename itself belongs in the DTO and in any other readers or product models that build it, and those still need a look. If the DTO is serialized, I need to check whether the property names are in the JSON contract, because renaming the wire format would break clients. A test should confirm that both branches still carry true and the IsNominatedRelayStartsFromTwo value into the DTO.